Each temporary device repository creates a GUID-named folder under the system temp path, and nothing ever removes it. Every use leaves another folder behind in temp. The folder should be cleaned up once the repository is no longer needed, so temp stops filling up.

Today the TemporaryDeviceRepositorySource constructor combines the temp path with a new GUID into _stRootFolder and creates that directory. The class comment says each instance owns the folder, yet the class offers callers no way to hand it back. The class does not implement IDisposable, so no caller can wrap it in a using block. I'll make it IDisposable, with a Dispose that deletes _stRootFolder recursively. I prefer this to a finalizer or a cleanup sweep elsewhere, because the lifetime is deterministic and lives with the owner. I'm also qualifying the Path calls in the constructor as System.IO.Path, probably because a member or type named Path would otherwise be ambiguous here. That needs a check when it compiles.

Dispose has to tolerate being called twice, and a folder that is already gone, so it should check that the folder exists and mark itself disposed. Files that are still locked may make the delete throw. I need to decide whether to swallow that, since a failed cleanup should not break the caller. Every place that creates this source still needs a look, so each one disposes it once it has finished with the repository. A test should pin down three things: the folder exists after construction, it is gone after Dispose, and a second Dispose does not throw.